Completing the first quest, ForgedInTheFire, grants the Blacksmith upgrade, but the blacksmith window never opens, so the player is never introduced to it. When that upgrade arrives while the blacksmith still needs unlocking, the window should open on the map, and the map should stay paused until the player closes it.

The upgrade handler in MapScript reacts to some upgrades, such as queuing tutorial "23" with a delay, but does nothing for "Blacksmith". The reward is recorded, and the blacksmith stays locked until some other path happens to open it. I want to open the window right there when the upgrade is "Blacksmith" and NeedUnlockBlacksmith is still true, by calling the existing CallBlacksmithWindow. Closing that window should then run EnableBlacksmith. Reusing that path means the unlock goes through the same code as anywhere else, with no separate way of enabling the building. The NeedUnlockBlacksmith check keeps the window from popping up again once the blacksmith is unlocked. I still need to check that closing the window really calls EnableBlacksmith and that the map stays paused until then.

For the test, I set up a save with ForgedInTheFire as the current quest and exactly the required items and resources: 10 wood, 2 coal, 1 arcane cinders and 5 stone. The script clicks the quest bubble, hands the quest in, confirms the after-quest window, waits, and takes a screen. It should find "  blacksmith" in that capture, which proves the window opens after the reward.